The business-logic library the plugins build against has renamed the members of `TransItem.ItemTypes` so that each value matches its item class. `Article` is now `TransArticle`, `Promotion` is `TransPromotion`, `Customer` is `TransCustomer`, and so on. The points-management front end still refers to the old names. As a result it no longer compiles against the current library.

This plugin and the other plugins that switch on or filter by item type need to build again. Behaviour must stay the same: welcome text, promotion list descriptions, used-points display, and the points fields written out for articles and promotions.

In this file, two places dispatch on `transItem.ItemType` / `item.ItemType` using the old enum names. The first is the list-item decoration method. It handles `Customer`, which shows the welcome text only when `validUseCampaigns` is non-empty. It handles `Promotion`, which casts to `TransPromotion` and reads the amount and article points custom fields. It handles `Article`, which reads `UsedPointsField`. The second place is the two serializers. The flat one calls `writer.WriteField` with the campaign id, used, amount and article points. The XML one calls `writer.WriteElement` with "used-points", "amount-points" and "article-points". Both switch on `Article` and `Promotion`.

The enum members these cases name have been renamed in the library, and that is the only reason the file breaks. The fix is to retarget each `case` label to the new member: `TransCustomer`, `TransPromotion` and `TransArticle`. Nothing else changes. I could replace the switches with type checks such as `transItem is TransPromotion`, since the code already casts to those classes. But that changes the dispatch semantics. For example, subclasses would start matching where the enum did not. So I keep the enum switch and only rename.

Other files in the plugin need the same treatment. The key handler that calls `GetFirstItemOf`, the campaign scan, the discount spreading, and the promotion-assignment code all use the old names `Customer`, `Promotion`, `Article` or `Menu`, either in `GetFirstItemOf`/`GetItems` calls or in `ItemType` comparisons. Each becomes the `Trans*` form. Other plugins (Obrolix, Additions, CollectiviteFrance) also move over, including `Discount` to `TransDiscount`. In Additions, the article fingerprint reads the price level through `GetPricelevelID(BL)` instead of the `PricelevelID` property, which is a separate library API change that lands with this one. I still need to search the whole solution for any remaining `ItemTypes.` usage with the old names. One candidate is `ItemDiscount`, which some code still uses and which apparently keeps its name.

A rename that still compiles can go wrong in one way: if I map a case to the wrong new member, it compiles but silently stops matching. For example, mapping `Customer` to something other than `TransCustomer` would mean the welcome message never appears. A test should build a transaction with a customer, an article carrying `UsedPointsField`, and a promotion carrying the points-gained fields. It should then assert three things. First, the welcome text appears only when a usable campaign exists. Second, the promotion description and font reflect the points. Third, both serializers emit the same fields and element names with the same values as before.